When the SQL Server log reader processes a log file set by set, each set handed back by the native SLS processing library has to become a managed data object the rest of the reader can keep. That object should hold its own copy of the block bytes and metadata. Native buffers are likely reused or freed once the read continues.

The managed SLS data class already has members for the block data, block count, sizes, thread count, file index and offset, completion code and recordset index. It has no way to be filled from the native SetBlock that SLSProcessorLibrary produces during a read. The wrapper's Open now drives CLSApi::Read with a client callback that probably fires once per set. So I need an unsafe constructor that takes a SetBlock pointer and the recordset index the wrapper stores. The data has to be copied, not referenced. I wrap block->data in a ReadOnlySpan sized by actualSize and call ToArray. I don't keep the pointer, because destroyApi closes the API and frees native memory.

The length is actualSize, not originalSize, cast to int. A test should check that the bytes and each field match the source block. It should also check that mutating or freeing the native buffer afterwards leaves the object unchanged.